In FormattedBlock, the table border code does not build. GetBorderWidth takes a LengthValue parameter, but that type has no alias in the file's using list. Both GetBorderWidth and BuildTableBorders also call a unit-conversion helper that the class does not provide under that name. The goal is for the file to compile again and for border widths to scale from absolute-3 to absolute-2 units as intended.

GetBorderWidth gets its border argument as a LengthValue. It reads the raw length with GetLength in the value's own unit, then multiplies by an AttributeKind.Absolute3 → Absolute2 conversion factor. BuildTableBorders computes the same factor up front and stores it in its local `unit`. The file aliases Alignment, Vector and PointD in its using list, but not LengthValue. The attribute type that carries GetLength and Unit is probably Dalronia.Xml.Attributes.NumberAttribute. I'll add an alias so the signature resolves, instead of renaming the parameter type. That keeps the method body and its callers unchanged.

The factor comes from ConvertUnit. The helper that takes (AttributeKind, AttributeKind, null) and returns a double appears to be GetScaledValue, so I'll switch both call sites to it. I still need to confirm that its argument order and its return value mean "multiply by this to go from Absolute3 to Absolute2." Otherwise border widths would come out inverted. A test should check that a table border attribute with a known absolute value gives the expected width after scaling, both through GetBorderWidth and through the `unit` factor in BuildTableBorders.